The collection tab setup in the views assigns tag labels through repeated explicit casts of the playlist to `ICompactListItem` just to read its `Name`. Recipe rating bars do the same with `(float)` casts on `ViewModel.UserRatingValue`. These casts look redundant, add noise, and make it harder to see what the code does. I want these spots simplified so they read the value directly. Behaviour must stay the same: each tag shows the playlist name, or "Videos" when the name is missing or empty, and rating bars show the user's rating.

In the switch over `number`, cases 0 through 5 each set the text of one tag view, `collection1_tag` through `collection6_tag`. Each case casts `plalist` to `ICompactListItem` twice, once for the `string.IsNullOrEmpty` check and once for the assigned value. When the name is null or empty, including when `plalist` itself is null because of the `?.`, the label falls back to "Videos". Any other `number` hits the default and does nothing. The casts add nothing if `plalist` already exposes `Name` through its static type, which is probably true. Still, I need to confirm the declared type before dropping them.

There is one trap. If the concrete type implements `ICompactListItem.Name` explicitly, dropping the cast would not compile. If the type declares its own `Name` that hides the interface member, dropping it would compile but could silently read a different property. So I will check the declaration of `plalist`'s type and confirm that `Name` on it is the same member the interface exposes. I am keeping the `?.` and the "Videos" fallback exactly as they are, and only removing the cast. I am not folding the six cases into a lookup table. That is a separate refactor and would widen the change beyond removing redundant casts.

The same cleanup applies in the other view, where `rbRateRecipe`, `rateRecipe` and `btnStarRecipeRating` get `(float)ViewModel.UserRatingValue`. Dropping those casts only compiles if `UserRatingValue` is already `float` or converts to it implicitly. If it is a `double`, the assignment to `RatingBar.Rating` will fail to compile, so that property's type needs a look first. A test should pin the label behaviour: a null playlist and an empty name both give "Videos", and a real name appears in the matching `collectionN_tag`. It should also check that the rating bars still show the stored user rating.